In the tutorial display script, several stage handlers wait on the hand, text and, where gradients are used, zone transitions before they advance the substate. The local flag they use for this has a name that says the opposite of what it holds. It is true only when every transition has finished, and the first handler even carries a comment apologising for the mismatch. Anyone reading these handlers can easily misread the flow. I want the flag's name to match its meaning in every handler, with no change in behaviour, so the waiting logic reads plainly.

Each of these handlers has a substate, 4 in most and 10 in the last, that starts a boolean at true. The handler calls Process on hand and text and, when useGradients is set, on zoneRect. It clears the boolean if any call returns false, and increments subState only if the boolean is still true. So the value means "all transitions are done". Yet it is called transitionsLeft, which reads as "some are still running". The first handler's comment says "Despite the name" to warn about this. That tells me the name is the actual problem here, and the logic is fine.

I could flip the logic so it matches the old name: start at false, set it to true on any unfinished Process, and advance when it is false. That would keep the identifier, but it changes every branch and invites a slip in one of five nearly identical blocks. Renaming the variable to transitionsDone keeps every condition and every assignment exactly as it is, so behaviour cannot drift. It also lets me drop the apologetic half of the first comment and keep only the sentence saying what the flag means.

The variable is local to each case block, so the rename touches nothing outside these handlers. I need to apply it consistently to the declaration, the three (or two, in the substate 10 handler) assignments, and the final check in all five places, or the code won't compile. The final handler has no zoneRect check, and I leave that as it is. I also keep the existing comment about why the zone is waited on only with gradients. The hand and text Process calls still run on each frame, because the checks are separate ifs and not a short-circuited chain. Renaming doesn't change that.

There's no behaviour to pin down beyond what already exists. The rename compiling cleanly is the main check. A test, if one exists for these stages, should still confirm three things: the substate does not advance while any of hand, text or (with gradients) zoneRect reports unfinished, it advances exactly once when all report finished, and the zone is ignored when useGradients is false.